The TCP scanner base class has clumsy connection setup. It splits the client construction over several lines and null-checks an object it has just created before subscribing to DataReceived. This adds noise and misleads readers. The setup should read plainly while doing exactly the same thing.

In ScannerCodeOfTcpClientBase, when the first argument is an IPEndPoint, the code builds a MegaTcpClient and sets Logger from coreService and Name. It assigns that to ConnectorAdapter and then checks whether ConnectorAdapter is null before hooking ConnectorOnDataReceived. A `new` expression can't yield null, so the guard is dead code. It also suggests the adapter might be missing, which is false. I'll write the construction as one object initializer and subscribe to the event unconditionally right after it. The await on ConnectAsync(ipEndPoint) and the assignment to ConnectionState stay as they are.

This is a pure cleanup, and it fits the similar tidying in the connector CheckConnected/ReconnectAsync methods and the ModbusBase reconnect. A test only needs to confirm that constructing with an IPEndPoint still wires DataReceived to the handler and still sets ConnectionState from ConnectAsync. The path without an endpoint stays unchanged.